When the sale form saves an invoice as an e-document draft, the FATURA row gets the scenario, scenario type, invoice type and "Taslak" status, but no document number (ETTN). The e-invoice screen's draft list and the e-MM flow rely on that number to identify, send, print or cancel the draft. Every draft the sale form makes should come with a fresh ETTN.

Today EfaturaIsle updates the FATURA row for sonid with eFaturaSenaryo, eFaturaSenaryoTipi, eFaturaTipi and eFaturaDurum = 'Taslak', and leaves eFaturaNo empty. The e-invoice draft screen reads the eFaturaNo cell as the document guid, for example when deleting a draft at the provider. A draft created by the form therefore has nothing to identify it. The test helpers have covered this up by inserting their own Guid straight into FATURA. The gap is in the form's own step, so the fix belongs there and not in every consumer.

I'll have the same update statement set eFaturaNo to a new Guid in uppercase, matching the format the draft helper used. Because it sits in the one statement, the number and the "Taslak" status are written together. One open question: a second call on the same sonid would replace the number with a new one. That seems acceptable for a draft, but the callers still need a look. Tests should stop writing the e-fields by hand and instead build a SatisYapfrm with sonid and call EfaturaIsle. The draft-list tests then exercise the real path. The e-MM test should read eFaturaNo back, use it, and check that an unrelated receipt stays untouched when the draft is cancelled.